Two things in the log search go wrong, and neither is covered by tests. If the log file is held open by another program, the search fails, but the result box still shows the previous search's results. The user has no sign that anything went wrong. Also, clicking Go again while a search is still running changes the running search's text partway through, so the results mix two queries. A failed read should show the problem in the result box, and a second Go during a run should leave the running search untouched. Tests should pin both behaviours down.

The test helper that drives the form takes one search text. It fills in the log path, text and related-sessions checkbox, clicks searchButton once, then waits for the timer to deliver the results while skipping progress text. That cannot express "click Go twice in quick succession". I'll change it to take the related flag first and the texts as a params array, setting searchBox and clicking once per text. Existing callers just move their arguments. The worker is a shared LogAnalyzerProcessThread.Current, so its state carries over from one form to the next. That is why stale results can show up after a failure.

For the locked-file case, I'll extend the test that already searches for " Ehlo ". After its normal assertion, I'll open the same log with FileShare.None and search again. The result must start with "Problem - ", not repeat the earlier lines. This depends on the worker's catch block putting its status text into the result builder. The IP count builders elsewhere should probably also be created only after the whole file has been read, so that a failed read doesn't leave an empty cached builder behind.

For the second click, I'll add to the related-sessions test. The log will have 20000 lines, each in its own session, alternating "aaa" and "bbb". I'll search "aaa" then "bbb" back to back with related sessions on. The result must contain "aaa" and must not contain "bbb". The file needs to be big enough that the first search is probably still running when the second click lands. If it finishes first, the second search would run and the test would fail, so the size matters. On the form side, the Go handler has to return early while proc.Running, before ShowRelatedSessions and SearchString are assigned. Rejecting the click is simpler than queuing or cancelling, and it keeps the fields the worker reads stable.